The controller looks up the user's role claim in two places using a hand-typed claim URI string. That duplicates a framework-defined value and is easy to mistype. Role lookups should use the standard role claim identifier so they stay consistent and readable. Behaviour must not change.

Two places in this controller read the caller's role by passing the literal role claim URI to User.FindFirst. One is the action-dispatch method that compares the role against nodeConfig.GlobalAdminRole. The other is the user-creation path that returns an UnauthorizedResult when the caller is not a global admin. The literal matches the value the framework exposes as ClaimTypes.Role in System.Security.Claims. So I can swap it for that constant and add the using directive without changing what gets matched. This is better than putting a private constant in the controller, because the framework value already exists and other code probably expects it.

The null handling stays as it is. The first lookup still dereferences .Value directly. The second still uses ?. with a case-insensitive comparison. A test should confirm that a principal whose role claim equals GlobalAdminRole is still accepted in both places, and that a non-admin still gets Unauthorized on user creation. Other files may hard-code the same URI and are worth a look.